The meal card repeats the same look-and-layout setup that the tower, tank and branch cards also carry: background image, margin, size, font, white text, a large title line, and full-width text rows. Every tweak to the card style has to be copied by hand into each card, and the copies can drift apart. The meal card should share one common card appearance while looking and behaving exactly as it does now.

Today MealCard derives straight from UserControl. Its constructor sets the transparent back color, the stretched mbg3 background, a 10-pixel margin, a 300×200 size, 15pt 微软雅黑, and white text. It then builds vTitle at top 15 with an 18pt font, vStatus at 60 in DeepSkyBlue, vTask at 96, each 270 wide and starting at x 15, and adds them together with the 功能 and 计划 buttons. TowerCard, TankCard and BranchCard repeat almost the same block, so I'm moving it into a shared base class. It takes the card size and the title's top offset, because BranchCard is 600×126 with its title at 12. It also offers a protected helper that makes a label at x 15 and Width − 30 wide and adds it to Controls.

With that base, MealCard passes a size of 300×200 and a title top of 15, makes its two rows through the helper, and only adds its own buttons. I drop its vTitle field in favour of the inherited protected one, so UpdateView and other code that sets vTitle.Text probably keeps working unchanged. Because the base sets Size before making any label, the helper's width works out to 270, the same as now. The labels still go into Controls before the buttons. A test should check the card's size, the label bounds and colors, the title font, and that both buttons still raise their click handlers.